The app rating prompt does not honour its configured waiting period. The day-based delay overflows once it is set beyond about 24 days, and it is in milliseconds while the stored and current times it is compared with probably are not. Raising the delay should postpone the prompt by that many days.

Right now MILLIS_UNTIL_PROMPT is an int built from DAYS_UNTIL_PROMPT * 24 * 60 * 60 * 1000. Every factor is an int, so the product overflows as soon as the day count passes about 24. With DAYS_UNTIL_PROMPT at 0 the delay is 0, so nothing misbehaves today, but any real delay would break. I make the field a long and write 24L so the multiplication itself happens in 64 bits. A long field on its own would not help if the product were still computed as an int.

The second problem is units. timeNow and lastPromptTime are probably DateTime ticks, which I still need to confirm where they are read and stored. Adding a millisecond count to ticks makes the delay 10,000 times too short. I convert the delay with TimeSpan.TicksPerMillisecond inside the comparison rather than turning the timestamps into milliseconds. That way any LAST_PROMPT values already saved in preferences keep their meaning.

A test should set a non-zero day count and check two things. The prompt must not start before that many days have passed since lastPromptTime, and it must start once they have. A large day count must not wrap around to a negative delay.